When the ball stops moving, its trail's head collapses to a point. When no pairs have moved yet, the first UV coordinate comes out as NaN. The trail should keep its full width at the head while the ball rests, and every UV value should be a real number. Otherwise the trail pinches and its texturing goes wrong.

Each update, the trail's head takes its direction from circlePos minus prevCirclePos. It rotates that into dirLeft and normalizes it, then offsets the edge vertex from circlePos by dirLeftNorm times height. If the ball hasn't moved between samples, dir is zero and normalizing gives zero. The edge vertex then sits on the centre vertex and the head has no width. I'll make dirLeftNorm a field and update it only when dirLeft is non-zero, so a still ball keeps its last direction. Normalizing a safe fallback vector would give a wrong-facing head, and remembering the last real direction avoids that. One edge case remains: if the ball has never moved, the field is still its zero default, so the head is flat until the first motion. I'll note that rather than invent a direction.

The UV loop computes 1f/count*i/2. With count at zero and i at zero that is infinity times zero, which is NaN. NaN fails the "> 1" clamp, so it passes straight into uvs. Later pairs give infinity and do clamp to 1. Setting value to 0 when i is 0 covers it. A test should hold the ball still after some motion and check that vertex 1 stays height away from vertex 0. It should also check that no UV is NaN when count is zero.